Several names in the add-in are misleading or unclear. A helper computing n! is called GetFaculty, a region labelled as DB input/output actually handles files, and Euler's number is typed out as a literal. Names should state what the code does so maintainers can follow it.

In this file the Poisson-style sum inside the do loop adds e^(-dur/MTTF) · (dur/MTTF)^i / i! for each term. The exponential base is the hard-coded 2.718281828459045 and the divisor comes from GetFaculty, which fills a 21-entry double table of factorials. "Faculty" is an odd name for a factorial, so I rename the method to GetFactorial and update its one caller in this loop. I also use Math.E instead of the literal. The value should be the same double, so results shouldn't move, but it's worth confirming. The region label says DB, yet InputReader deals with files, so I relabel it "input and output files".

Along with this, I'm renaming opaque locals elsewhere (lv_dur_Δ becomes lv_dur_shift, lv_negiter becomes lv_pos, l_UIDev becomes l_TaskIndex, pointTask becomes tsk). None of this changes behaviour. I still need to search for any other GetFaculty callers before building. A test should check that the summed probability is identical before and after for a few duration/MTTF pairs, and that GetFactorial returns the expected table values.